The three gift lookup methods on ativeMgrdata (GetInData, GetItemID and GetItemAmount) name their parameter itemID, but each one matches it against GiftID. Anyone reading a call site or the doc comments would take it for an item identifier and could pass the wrong value. GetItemID and GetItemAmount also return arrays called getPoke, although they hold item IDs and amounts as well as creature IDs. I want the names to say what the values are, with behaviour, return values and the public signatures' types left exactly as they are.

Right now GetInData, GetItemID and GetItemAmount each take an int named itemID. Each loops over list and compares it with list[i].GiftID. So the argument is a gift identifier, which the doc comments already say ("An unknown gift ID..."). The parameter name says otherwise, and the mismatch is worse because each gift record has its own ItemID1 through ItemID8 fields. Code like item.ItemID1 = list[i].ItemID1 sits right next to a parameter called itemID, which invites confusion.

The local arrays have the same kind of problem. In GetItemID the array getPoke is twelve slots long: slots 0 to 3 take PokemonID1 to PokemonID4 and slots 4 to 11 take ItemID1 to ItemID8. In GetItemAmount, getPoke is also twelve slots long: slots 0 to 3 are set to zero and slots 4 to 11 take itemAmount1 to itemAmount8. Calling either array "getPoke" hides what it holds, and the amounts array has nothing creature-specific in it at all.

I plan to rename the parameter to giftID in all three methods and the locals to ids and amounts. I considered a broader cleanup, such as replacing the twelve hand-written assignments with loops, pulling the shared lookup into a helper, or returning a structured type in place of parallel arrays. Each would change more code than the naming problem needs and would risk altering the slot layout that callers probably depend on. The doc comments describe that layout precisely, so I leave the assignments, array sizes and early returns untouched.

The renames do not change behaviour. An unknown gift ID still gives a freshly constructed ativeIndata from GetInData and all-zero arrays from the other two methods. The first matching entry still wins because of the early return. Creature slots in the amounts array are still zero. The new local names do not collide with anything inside the method bodies: the fields involved are ItemID1 to ItemID8, PokemonID1 to PokemonID4 and itemAmount1 to itemAmount8, and the ativeIndata local stays named item. In GetInData only the parameter name and its use in the comparison change.

C# lets callers use named arguments, so if any call site writes itemID: explicitly, renaming the parameter breaks that call. I need to search the project for such calls. Positional calls are unaffected. Nothing else should need to change, since the method names, types and return values stay the same. If the project has reflection or serialization that depends on parameter names, that is unlikely for these methods, but it is worth a quick check.

A test should pin down that behaviour is identical. Give a known GiftID to GetItemID and check that slots 0 to 3 match PokemonID1 to PokemonID4 and slots 4 to 11 match ItemID1 to ItemID8. Give the same ID to GetItemAmount and check that slots 0 to 3 are zero and slots 4 to 11 match itemAmount1 to itemAmount8. Call GetInData with that ID and check that the returned ativeIndata has its fields filled from the matching entry. An unknown ID should still give zeros from both array methods and a non-null, unfilled ativeIndata from GetInData.